The contact explosive egg and the oil patch both get thrown ahead of the owner car, fly for a moment, lie on the road until their lifetime ends, and react when a rival drives over them. Today the egg is a near-copy of the oil patch: the same launch, landing, lifetime, pooling and inhibit handling, all written twice. Any fix to one must be repeated in the other. The egg should share the oil patch's road behaviour and differ only in what a rival's touch does. A thrown body should also be able to land to one side of the road instead of always dead ahead.

Right now the oil patch does the whole road lifecycle on its own. Init stores the owner, power master, projectile parent, time to locate, lifetime and VFX prefabs, then hides the object and builds the body, patch, hit and inhibit VFX. LaunchBhv unparents it and starts m_powerBhvMove with the owner's speed and the distance. The lateral offset is fixed at 0f. The collision detector sleeps during the flight, and Invoke schedules StopBhv and VirtualDestroyBhv from m_oilLifetime. OnTriggerEnterRemote drops hits from the owner or from no car, and then applies the slip unless the car is invulnerable or under a special move. The contact egg repeats nearly all of this: the same fields, the same Awake subscription, the same Init body, the same launch, with only its reaction to a touch changed.

The cause is simple: the oil patch keeps everything private and puts its touch reaction inline. A subclass can't reuse the lifecycle and swap the reaction. My plan is to make the contact egg derive from the oil patch. I'll split the touch handling out of OnTriggerEnterRemote into a protected virtual Touched(CarMaster3_ctrl). The owner and null checks stay in the base, so no subclass can forget them. The oil's own invulnerability and special-move check moves into Touched together with the slip, because it belongs to what oil does. The egg's touch starts a countdown, and it may want to decide those cases for itself.

Another way would be a shared component or a common base class pulled out of both. But the oil patch already is that lifecycle, and a base class would mean a third type and a larger rename for nothing. Inheriting from the oil patch keeps the oil patch's public Init and LaunchBhv(float) callers unchanged. The egg only needs a few members opened up. So m_collDetector, m_collTarget, m_carOwner, m_powerMaster and m_vfxProjHit become protected, and everything else stays private.

The names have to stop saying "oil" now that the egg inherits them. So m_oilLifetime becomes m_lifetime, the VFX prefab fields become m_prefabVFXBody, m_prefabVFXOnGround and m_prefabVFXHit, and the Init parameters follow. These names match what the egg already uses. These are serialized fields, so values saved in prefabs under the old names will stop loading. Init overwrites all of them from its arguments, so probably nothing breaks at runtime. Still, the oil and egg prefabs need a look in case the inspector values are read before Init runs.

For the side offset I'll add LaunchBhv(float xOffset, float distance) and pass xOffset on to StartPowerBhv. The existing LaunchBhv(float) will call it with 0f, so the oil keeps landing straight ahead exactly as before. Per the move component's contract the offset is a side of the road from -1 to 1, and I'll say so in the doc comment. The rest stays as it is: the lifetime still counts from launch with the flight included, the detector still sleeps until landing, and the hit is still ignored for the owner. The contact egg's own Init also needs a look. It has to fill the now-shared base state, either through base.Init or directly through the protected members, or the inherited launch will run with no owner. Since the base Awake subscribes once, the egg must not keep its own Awake that subscribes again.

The tests should show that both powers still behave after the refactor. The existing oil test must still pass: only the rival behind slips, and the player does not. A new test has a rival alongside throw a grenade that lands in the player's lane. The player touches it and has moved on before the blast after its charge. The rival following in that lane is the only car reported hit, and it is stunned and under a special move. Neither the player nor the owner ends up under one. The lane race setup then has to give rivals the grenade power as well.